The app's lifecycle code refers to lifecycle events by names that don't match one another: Suspend, OnStart, AppStart. Each file should use the one agreed set of names, Startup, Sleep and Resume. Then the code builds again and a blocked sleep still stops the suspend steps.

Here, ExecuteSuspendSteps asks CheckIsLifecycleEventBlocked about AppLifecycleEvent.Suspend. The switch in that check maps Suspend to lifecycleEventBlocker.IsSleepBlocked, Startup to IsStartupBlocked and Resume to IsResumeBlocked. The blocker already speaks of "sleep", and other code is moving to Startup in place of OnStart and AppStart. So the enum member for this event is probably Sleep, and Suspend no longer resolves. I rename the member at both uses: the early-return check and the switch case. I keep the method name ExecuteSuspendSteps, since callers elsewhere may depend on it. The fix belongs at the references, not in an alias added to the enum.

Nearby, the initial view and the view models need the same fix from OnStart and AppStart to Startup. The error view model's switch needs NoConnection renamed to NoInternetConnection, and its case for Unknown dropped. A test should check that each event maps to the matching blocker flag. It should also check that ExecuteSuspendSteps returns early when IsSleepBlocked is true.